The owner records list for a country (mantenedorvalrero.aspx, opened with the country code, e.g. ?CL) does not work yet. Users need to page through ValreRo records, filter them by names, VIN or id card starting with the text they type and by a date range and type, and open each record to view or delete it. From a row they must be able to download its PDF, generate its delivery acta, and send that acta. Records without a document should be refused with a clear message, not half-processed. Without this page, owner records cannot be managed or get actas.

The list page and its data-store helper are not in the project yet, so nothing serves the records grid or its row events. The rest of the flow exists: the record page trnvalrero handles display and deletion, ActaEntrega holds actas, and consultacorreovalrero already sends an acta from a folio, state and VIN. The list should write 'ENVIO' the way that sending path sends an acta. The page does not take the row from the grid's cached state. Each row event carries that row's own values, so after a refresh, row 0001 is the first record that matches the current filter.

The query builds its WHERE clause from the filters. The loaded-from date always applies. VIN, first name, last name and id card each add a LIKE test only when the field has text, so a blank filter does not narrow the list. The loaded-up-to date applies only when set, and the type applies as an equality test. The count query uses the same filters, so the count and the page agree.

The test must cover both kinds of record. It seeds one record in state DC that has a document and one in state IN that has none, then checks these points:
- Filtering by "Mar" leaves one row, and that row links to trnvalrero.aspx?CL,VINV2,DLT.
- On the IN record, 'ACTA' answers "No existe documento" and 'ENVIO' answers "Sin acta generada", and no ActaEntrega row is written.
- On the DC record, 'PDF' redirects to infpdf.aspx and writes the document bytes to PublicTempStorage/VINV1.pdf.
- 'ACTA' on the DC record creates an acta in state L that takes its names and dealer code from the record, and moves the record to AC.

For that last step the test reloads the list with no filter. Row 0001 is then probably VINV1 only because of the list's sort order, and I still need to confirm that order.